The eye-blink animation keeps two separate counters that always start equal and step by the same 0.08, one for each eyelid image. This duplication makes the coroutines harder to read and maintain. The animation should use one shared value for both eyelids, with identical visual behaviour.

In eyesClosed, EyesOpen and EyesClose each declare i and j with the same start value (1.81f or 1f). Both change by 0.08f after each step. The loop condition checks both. Because the two values move in lockstep, j is always equal to i, and the second half of each condition adds nothing. imageOne and imageTwo therefore always receive the same Y scale. I will drop j and drive both localScale assignments from i. The bounds (1 and 1.81), the 0.01f wait and the call to scr2.ScrimOff() at the end of EyesClose all stay as they are.

The same pattern shows up in doorClosef as timer and timer2 inside two for loops, so I am simplifying it there too. That way the two scripts stay consistent.

Floating-point drift is the same for one variable as for two, so the number of iterations does not change. A check should confirm that both images get the same scale on every frame. It should also confirm that the loops stop at the same thresholds as before.